Three elevator and door behaviours are still wrong. When dude arrives through paired elevator doors, the destination's doors sound should play once as the fade-out begins, not restart while the fade runs. After a jump completes, walking back to the first jumper should let E trigger it again. When Freser returns from the toilet to the corridor, it should leave toilet mode, play its corridor animation and turn with horizontal input. Each one currently leaves scenes stuck or noisy.

The paired-lift test runs 1.2 s and checks dude is at x 30, then runs 1.3 s more and checks the black fade, movement and sorting order. It never looks at the arriving doors' audio. A restart from per-frame code would still pass, and so would a sound that never plays. My guess is that the production code calls Play wherever the fade updates, not once as it begins. To make that visible I give b.DoorsSound a clip of 1.3 s, longer than the 1.1 s fade-out. It must be playing at the 1.2 s check and stopped after the next 1.3 s. A restarted clip would still be sounding then, and a missing one would fail the first check. The guitar check in the music tests uses the same pattern, and the TV test does the same for the goblin.

The jumper test ends once the jump finishes and StartJump is cleared. It doesn't check that the first jumper can be used again. I suspect some flag on it isn't reset. I will move the player back to zero, run 0.05 s, press E and run 1.3 s, expecting x 30 again.

For Freser, the test stops at position 0 after the return trip. I will also assert inTOILET is false and the Animator's Corridor bool is true. Then I set Horizontal to -1 and expect FacingRight to be false after 0.1 s, which catches a turning lock left on by toilet mode. The fixes themselves belong in the door, jumper and Freser scripts, which I still need to look at.